The subscription tests cover only the simple paths. Two edge cases are untested. First, pressing Delete again after a subscription is deleted must not remove another subscription; the user should see "Select subscription first." Second, subscriptions with hundreds of files (around 800) must work. The Get Latest page has to list every file. Adding that many files at once from the main file view's menu must show all of them. Without tests, a regression in either case could quietly delete the wrong data or drop files.

The delete test currently creates one subscription, selects it, posts btnDelete, and checks that the row count for the user is zero. It never checks what happens to the selection afterwards. I create two subscriptions, "first" and "second", select "first" through its Select link, and post btnDelete twice. The second post should fail with the error "Select subscription first." and "second" must be the only description left. This pins down that the selected id is cleared after deletion. If it isn't, the page might act on a stale id or fall back to some other row.

For the large case I reuse the Get Latest test after a.txt is removed. Clicking through the UI 800 times is impractical, so I seed the data straight in SQL. I join seq_1_to_800 against the existing file to insert m1.txt through m800.txt in the same folder, with the same status and latest revision. Then I set DataFileId to IdFile for the rows that lack it, and link every m-file to the subscription. Get Latest should then render 801 file inputs: the 800 new ones plus the file still subscribed.

The second half goes through scMainFull.aspx. I collect the ids of all m-files in the user's project and post them as a comma-separated hFileSel, with a trailing comma like the client sends, using the SubscriptionAddFiles menu command. The resulting page should list all 800 paths. This exercises long id lists in the hidden field and in whatever query builds the list. Because the id list comes from group_concat, its length limit probably needs a look so the test input isn't truncated.